The library's error messages are written out as string literals wherever an exception is thrown or an error is reported. Examples are "Plugin with name [{0}] is not exist." and "Alias with name [{0}] already exists." The same wording is repeated in several places, and it can drift or be mistyped. The plugin and alias lookup and registration errors should take their text from one shared place, alongside the library's other error messages, so the wording stays consistent and can be changed in one spot.

In this repository class, four kinds of failure build their messages from inline format strings: an unknown plugin command name, an unknown alias, a plugin that is already registered, and an alias that is already registered. The "already exists" text for plugins appears twice. One copy is in the pre-check through IsPluginCommandExist. The other is in the catch for ArgumentException when the entity is added, where the message is formatted with pluginEntity.Info.AssemblyName. The config loader and the command executor are getting the same treatment for their handler messages, using an ErrorCode holder. So I'll point these throws at ErrorCode members too (PluginNotExist, AliasNotExist, PluginAlreadyExist, AliasAlreadyExist) and not keep a private set of strings in this class. Each member has to stay a format string with a single {0} placeholder, since the name is still passed to string.Format. Placeholder text is what I need to check most closely, because a missing {0} quietly drops the name, and an extra placeholder throws FormatException at the moment the error is reported.

The exception types, the inner exception passed along from ArgumentException, and the control flow all stay as they are. Only where the text comes from changes. Whether the shared wording matches the old text exactly is something I still need to check in ErrorCode. If anything compares messages, it should be checked as well. A test should ask for a missing plugin and a missing alias, and register duplicates through both plugin paths and the alias path. It should then assert the exception type and that the message contains the offending name.